Several operations, such as searching serial number history, saving quality attributes, lots, serial numbers and quality check templates, creating shelves, creating pallets and searching pallets, are guarded by a busy flag. When a second call arrives while one is still running, it is turned away but also clears the flag. A third call can then run at the same time as the first. Rejected calls should leave the flag as it is, so only one request runs at a time.

Each of these methods has a busy flag (IsSearchHistorySerialNumberBusy, IsSaveQualityAttributesBusy, IsSaveQualityCheckTemplateBusy, IsSaveQualityAttrDsBusy, IsSaveLotBusy, IsSaveSNBusy, IsSaveSerialNumbersBusy, IsCreateShelvesBusy, IsPostCreatePalletBusy, IsSearchPalletBusy). The else branch that returns the "busy" result is probably reached when the flag is already set. It returns null, 0, "0", "2#Busy" or "0#Busy", but first sets the flag to false. That branch does not own the work in progress. Clearing the flag there tells the guard the operation has finished when the first call is still running. So a rejected call unlocks the guard, and the next caller gets in and overlaps with the running request. That can mean duplicate saves or pallets created twice.

The fix is to drop the reset from every rejection branch and leave each return value as it is. Callers probably rely on those sentinels. The flag should be cleared only by the call that set it, on its normal completion path. I still need to check that the owning path resets the flag on every exit, including errors and early returns. Otherwise, once the rejection path stops resetting it, a failure there could leave the flag stuck. A test should start one operation and hold it in flight, then make two more calls. Both should get the busy result. After the first call completes, a new call should be accepted.